The physics self-test runs no check on what a trade's offers actually contain. A piece offered at a bench could name a missing item, sit outside the tier it belongs to, or fall outside its own bounds, and nothing would catch it. The self-test should refuse any such offer, so a bad trade table fails the run instead of reaching players.

PhysicsSelfTest runs a list of Check calls, each taking a sentence and a predicate and adding to the failed count. Near the trade checks there is one that every job set at a bench can be finished by its own clock (Jobs), one that the player stands at the right bench (Benches), and ones on arm swings. None of them looks at the pieces a trade offers. So an offer can point at an item that does not exist, be offered at a tier that forbids it, or carry values outside its own declared range, and the suite still passes.

I will add a check named EveryOfferIsWorthItsGear and place it right after Jobs, since it is about the same job and offer data. It follows the existing pattern: one sentence stating the rule and one predicate. The predicate body belongs in another part of this partial class and still has to be written. It should walk every trade, every tier and every offered piece. For each piece it must confirm that the item resolves to a real definition, that the tier allows it, and that its numbers sit within the piece's own minimum and maximum. On a failure it should report which piece failed, the way the other checks report details.